Three product and supplier searches return the wrong rows. The filtered product list shows inactive items whenever the match is on the application name or the inventory code, when it should show only active items. The stock lookup by name never finds an item by its exact inventory code, so typing a code returns nothing unless the name happens to match too. The supplier search gets its supplier-name value in the wrong form. Staff need these searches to return exactly the matching active items and suppliers.

In the filtered listing, cl_where reads "aplikasi_barang like @filterApl or kode_inventory like @filter or nama_barang like @filter and ( is_aktif='Y')". AND binds tighter than OR, so the is_aktif check applies only to the nama_barang branch. Inactive items leak through the other two branches. I will wrap the three OR terms in parentheses so the active check covers all of them. I could instead move is_aktif='Y' to the front the way the stock lookup does, but parentheses are the smaller change and keep the supplier clause that is appended later intact.

In the stock lookup, kode_inventory=@cari compares the code for equality against "%" + namabarang + "%". Equality does not expand wildcards, so that branch effectively never matches a real code. I will bind a separate kode parameter with the raw namabarang and use it for the equality, and keep @cari for the two LIKE terms. I will not switch kode_inventory to LIKE, because an exact code match is what a scanned or typed code needs. The else branch uses different SQL. The extra parameter is then unused, just as cariS may already be, so that should be harmless, but I still want to confirm it.

In the supplier search, namaSupplier is wrapped in wildcards while nama already carries the same wildcard form. The query text probably compares @namaSupplier for equality, so the raw value is wanted, but I need to read that SQL to be sure. A null nama used to become "%%" and will now bind as null, so I need to check how callers pass it. Tests should pin down three things: an inactive item matching only on aplikasi_barang is excluded, an exact inventory code returns its item, and the supplier search finds a supplier by its exact name.